Every page derived from the shared app page base decides whether to draw its body using a field named `bpx`. The name gives no hint of its meaning. A reader has to trace `OnInitializedAsync` on each page to work out that it means "initialisation finished and the body may render." Please rename it everywhere to a name that says this directly, and update the comments that refer to it. Page behaviour must not change.

Today each page resets `bpx` to false in `OnInitializedAsync` before awaiting the base initialisation. It sets it to true only after `SetModule` succeeds and the page's data has loaded. `BuildRenderTree` always emits `BaseAppRoutines` first and then skips the body while `bpx` is false. The flag works, but its name hides this. The comments in each page have to keep explaining what `bpx` means. I'll rename it to `pageIsReady`, which describes the state it tracks. I prefer a plain rename over turning it into a property or moving the gating into the base class. Every page sets it at a different point: after report loading on one, after an auto-update on another, and even after a redirect on the main panel. Keeping each page's own set points keeps the behaviour identical.

The field is probably declared in the shared base page, so the declaration has to change along with every derived page. That includes the pages not covered here, or the build breaks. The comments that mention `bpx` get the new name so they stay accurate. Some pages negate the check and some test it positively, as the shopping cart list does, and I'll leave each form as it is. A compile-clean build is the main check. A component test could still confirm that before initialisation completes, or when `SetModule` refuses, only `BaseAppRoutines` renders, and that the body appears once `pageIsReady` is true.